Several level behaviours are wrong, and the level tests do not catch them. The check mark from clicking an object floats free in the scene instead of sitting on that object. Upgrading the mill a second time on the same resource changes its income bonus, but it should keep the one bonus it already gives. When a repair needs several workers, the filled slots are not remembered, so the crew is not one worker per slot. The tests should pin down the right behaviour for all three, and also that loading level_1 logs nothing, so these faults cannot come back unnoticed.

Each test here drives a level through Host. Today the stone test only checks that a check mark appears somewhere in the whole scene. The mill test stops after one upgrade and expects 12 wood. The house test checks only the final image and the gold the timer pays. None of them would catch the faults being fixed alongside. The check marker is instantiated with no parent. Each required-worker entry is a copy, so the Worker written to it never reaches the stage's list. The refining bonus is probably added again on a step that keeps the same resource.

So I tighten each test rather than write new ones. The hover test first asserts that Fresh.Log around Host.Scene("level_1") is empty, so every object finding its main image becomes a checked fact. The stone test narrows Host.Show to "stone", which passes only if the check mark is a child of the stone. The mill test clicks the mill again and waits, then expects 10 wood: 10, minus 4 for two mill upgrades, plus 2 from the tree, plus the mill's flat bonus of 2 counted once. The inventory text changes to match. If the bonus stacked, the count would be higher.

For the house, the final image alone cannot show whether the slots were filled. I hook a listener on Stages[0].interaction.StartInteraction and count the distinct Worker values in CurrentStage.RequiredWorkers at that moment. I expect 4, because the timer starts only once the last required worker arrives, so every slot should hold its own worker by then. I read the count inside the event instead of after the wait, because the slots are probably cleared again when the workers are released. The test needs Select and Distinct, so I should check that the file already imports System.Linq.